When pixel snap is on, the gumball aligns the moved object, or every selected object and linked copy, through a helper whose name does not say what it does. Snapping should go through the align-faces command's explicit object and linked-copy entry points, so gumball snapping clearly matches the align command.

Right now, when `AppSettings.vln().PixelSnap` is set and the accumulated `total` is not `Matrix4.None2`, the gumball sets `AppSettings.vfz` to true. It then calls `agl.qof(..., false)` on `TargetNode` if there is one. Otherwise it calls it on each `RenderContext` in `vfo` and each `FLinkedCopy` in `vfp` that passes `qwu()`, and finally clears `vfz`. The name `agl.qof` is unclear, and its overloading hides that nodes and linked copies may take different alignment paths. I want the calls to state which alignment they perform: `AlignFacesCommand.AlignObject` for the target and selected nodes, and `AlignFacesCommand.AlignLinkedCopy` for linked copies.

The surrounding logic stays as it is: the same guard, the same `qwu()` selection filter, the same `false` argument, and the same `vfz` set/clear around the block. I still need to confirm that `AlignObject` and `AlignLinkedCopy` behave like the old overloads, especially what the `false` flag means, so that snapping results do not shift.

Tests should check three things. A gumball move with pixel snap on aligns the target. With no target, every selected node and linked copy gets aligned and unselected ones do not. No alignment happens when snap is off or the transform equals `None2`.